When the advert banner sits in a real window, the rotating ads fail. The background rotation changes the picture box directly from its own thread, and Windows Forms rejects that, or it misbehaves, once the box has a window handle. The ads should rotate and show their link in a shown form exactly as they do in a bare box, without cross-thread errors.

RunAdds runs on a background task started by StartAdds. Each pass sets picBox.Image to null, then to the current advertiser's Picture, and stores its URLLink in picBox.Tag. For panel 2 it also shows blankImage and later clears it. All of these writes happen on the worker thread. That goes unnoticed while the box has no handle. A PictureBox placed in a shown Form is owned by the form's UI thread, so these writes break, and with CheckForIllegalCrossThreadCalls enabled they throw. I'll marshal each write onto the box's thread with picBox.Invoke, grouping the null/picture/tag writes into one delegate so the image and link change together. I'm choosing synchronous Invoke over BeginInvoke so each change has landed before the Thread.Sleep that follows it. One edge case: Invoke blocks until the UI thread handles the message, so a form that is closing or a loop that isn't running could stall the task. StopAdds and cancellation may need a look for that.

The test should put the banner in a shown Form and force cross-thread checks on. Because Invoke needs a running message loop, it should pump messages in place of plain Thread.Sleep. It should confirm there is no image at 9 seconds, then an image and an ad link after the ten-second mark.